When the monthly update fails partway, it leaves a half-made next-month data folder behind, and the settings may already point to the new month. Then the update cannot simply be run again. A failed run should leave things as they were before, so the user can retry.

The test breaks the update on purpose by dropping the view [Q_Z月次更新（年齢更新）]. It then clicks Btn_更新開始 and expects two messages. The first starts with "エラーが発生しました。月次更新を中断します。" and the second starts with "月次更新は、失敗しました。（datファイルがありません）". After that, the Data\202411 folder must not exist, and 環境設定.INI must still have NAME=202410 under [DATASOURCE]. My guess is that the current code creates the new month folder and copies or updates data before the age-update query runs. When that query fails, the code stops without undoing what it already did, so a later run hits a folder that already exists or a changed data source.

I want to clean up on failure. I could check up front for every object the update needs, but that would not cover other errors that happen during the update. So on any error, the code should delete the partly created month folder and leave the INI alone, and it should only switch the INI after every step has worked. One edge case is a folder for the next month that already existed before the run; the cleanup must not delete it, so I should check for that too. The test pins down three things: the messages in order, that no 202411 folder is left behind, and that the INI still names 202410.